Calls to the projectile launch helper and the effect factory pass named arguments whose names don't match those methods' parameters (`targetPos`, `dependedFromWorldPoint`). Update these calls to the real names (`to`, `asInitiator`) so the code builds and the flag reads the same at every call site.

Right now this module launches the linear projectile with `targetPos:` and builds the reach effect with `CreateEffectEntity.AsEffect(..., dependedFromWorldPoint: true, reachedWorldPos)`. C# binds named arguments by parameter name, so a stale name won't compile. Elsewhere the same boolean slot is written as `persistent`, `isInstant` and `doSetTarget`. That suggests it is probably one parameter, now `asInitiator`, so renaming the declaration back to match can't satisfy every caller. Dropping the names and passing values by position would also compile, but a bare `true` tells the reader nothing, so I keep the named form.

I only rename. The values stay the same: `true` for the flag and the far point `startPos.AddX(DirectionByPlayerPos() * 1000)` for the target. `reachedWorldPos` follows a named argument, which is only legal if that name sits in its own position, so the flag must keep its fourth position. The check is a clean build, and the projectile and its reach effect should behave as before.